Deactivating a member in the users pane removes them from the list, but because that list is the database context's local set of workers, the worker's row gets deleted on save. Deactivated members must disappear from the list while their records stay in the database.

The Workers property on WorkersComponent loads Generals.db.Workers and hands out Generals.db.Workers.Local itself. Whatever the users pane does to that collection therefore goes straight into the context. Adding to it attaches a new worker, which is fine. But removing a deactivated member (done in PaneUsers) marks the entity Deleted, and the next save drops the row. The pane only wants "not shown in the list", not "gone from the database".

I'll give the pane its own ObservableCollection seeded from Local, so removals only touch that list. Additions still need to reach the context, so I'll subscribe to CollectionChanged and call Workers.AddRange on NewItems. Removals and resets are ignored on purpose. Two limits remain. The copy is a snapshot, so workers added to the context some other way won't show up in the list. Any code that relied on list removals deleting workers probably needs a look. A test should confirm that deactivating and removing a member, then saving, keeps the row, and that adding a member to the list persists it.